Throughout this wrapper around the native mapping SDK, several comments point at specific line numbers ("line 83", "line 82", "line 446", "line 1529"). Those numbers no longer match the code they describe, so the comments now mislead readers. The same code also carries leftover clutter: error variables given a default that is always overwritten, pointer variables set twice, casts that change nothing, and unclear names such as `mI`. I want the file to read cleanly and the comments to stay correct as code moves. Behaviour, results and memory handling must stay exactly as they are.

The interop code in this file is commented heavily, which is good, but a handful of those comments locate things by line number. The note in the child-layer callback thunk says a callback that arrives "before line 83" sees the old delegate. The setter says the rooting assignment must come "before the native registration on line 82". The enclosed-area helper refers to "the count passed on line 446", and the elevation-grid generator says the TIN handle slot "is read on line 1529". None of these numbers lines up with where those statements actually sit any more. Any edit above them shifts them again, so they are worse than no reference at all.

I'll reword each of them to point at something that moves with the code: the named method `SetChildLayerOpCallback`, "the native registration below", "the count passed with it", and "read after the call". I could correct the numbers instead, but they would go stale again on the next edit, so a relative or named reference is the only form that stays correct. The meaning of each comment stays the same. Only the way it points at the code changes.

While I'm in these methods I'll remove the clutter that makes the data flow harder to follow. `CalcEnclosedArea`, `CombineAreas`, `SelectAreaStyle` and `SelectLineStyle` each declare `GM_Error_t32 error = Error_None` and then assign the native result before anything reads it. Declaring the variable at the call is equivalent and shows where the value comes from. I need to confirm that no early return or branch reads `error` between the declaration and the call. From the bodies, the memory setup comes before the call and has no early exit. The same reasoning applies to `posPtr` in the projection selection, which is set to `IntPtr.Zero` and then immediately overwritten by the allocation. `new IntPtr(0)` becomes `IntPtr.Zero`, which is the same value. The `stylePtr` null-means-null-pointer behaviour is unchanged.

The casts need a closer look, because removing a cast is where a cleanup can quietly change semantics. In the misc-option setter, the result of `GM_SetMiscOptionEx` is already passed straight to `PtrToStringAnsi` in the string branch, so it is probably an `IntPtr` already. That makes `(int)(IntPtr)` the same as `(int)`, but I'll confirm the return type in the import declaration. In the elevation-list loop, `i < (long)aListSize` compares an int against the list size. If `aListSize` is a `uint`, C# already promotes both sides to `long`, so dropping the explicit cast leaves the comparison identical. I'll check its declared type before relying on that. Inlining `strVal` and renaming `mI` to `namePtr` are purely cosmetic.

Nothing public changes, so callers are unaffected. Sibling files have the same patterns, including Hungarian-style `aError`/`aRes` locals, the misspelled `LayerListPrt`, the `roughnessGridParams` leftovers in the GeoPackage export, and a `0 +` in a hash. Those are being tidied in the same spirit, and I'll keep the naming consistent with them (`error`, `res`, plain camel-case locals). I'll also search the rest of the project for any other comment that cites a line number.

Since the intent is no behavioural change, the useful tests guard the spots where a mistake could slip in. A test should check that setting a byte-backed enum option through the misc-option setter returns the value converted to the enum's underlying type. Another should check that the elevation-list helper returns an array of exactly `aListSize` entries with the expected values. The callback setter should still route a child-layer operation to the registered delegate with the given user data. Enclosed-area and combine-areas calls should return the native error code unchanged both with and without a projection. The code still needs to build cleanly with no new warnings about unassigned locals.